The all-employees retirement contribution export sends a flagged base of 100 as the literal value 100. The per-employee list already replaces it with the minimum wage. The full-period export should do the same, so both paths agree and the declared assiette is correct.

F_GetListCotisationRetraiteV1 reads every contribution line whose dates exactly match P_DebutPeriode and P_FinPeriode. It copies MtAssiette straight into CotisationRetraiteV1. The doc comment says outright that, unlike the per-employee list, a flagged base of 100 is not replaced and is exported as 100. So 100 acts as a placeholder meaning "use the SMIC", and this bulk path ignores that convention. The per-employee path honours it, probably through a rate lookup.

I'll call F_GetTauxV1 once at the start of the context block, before the query. In the projection I'll map MtAssiette to taux.SMIC when it equals 100 and keep the stored value otherwise. I'll also rewrite the comment to match.

Calling the rate lookup once avoids a query per row. I still need to check that F_GetTauxV1 resolves rates for the same period and cannot return null. The Equals(100) test is an exact comparison, so values like 100.5 stay as they are.

A test should show that a line stored as 100 comes out as the SMIC and a line with any other value comes out unchanged.